The "Could not write" warning that the TIFF save shows afterwards is not reliable, and the frame export stops playback and spins in a DoEvents loop until the background worker is idle before it starts. Saving should finish without that extra warning, and the export should begin at once without stopping playback first.

In the save handler, bWritten does two jobs. It is the append flag passed to each channel's im(i).Save, so later channels go into the same TIFF, and it is also the test for the closing warning. On the overlay path it is set from imX.Save's return value. The warning fires whenever bWritten is still False. That includes the case where no channel box is ticked, and any case where Save returns False for reasons other than a failed write. I am dropping the warning and no longer capturing imX.Save's result, since nothing else reads it. The channel loop keeps using bWritten as its append flag. Whether Save reports real failures on its own still needs a look.

In the export routine, the code calls TimerPlay.Stop and then pumps Application.DoEvents while BGWorker1.IsBusy. The frame loop sets CurPos itself, so I am removing that wait. I still need to check whether the worker can be mid-render when the loop starts, and whether oldPos is restored afterwards. A test should pin down a multi-channel save that appends every checked channel without a warning box, and an export started during playback.